When several new touch points show up at once, some of them never get a pen. A pen slot that is free this frame but was in use last frame blocks the search, so the point is dropped instead of moving on to the next free pen. Each new point should get a pen that is free now and was free last frame.

In the loop over checkDisPoints, the else-if chain picks a branch only by !penNUse. The matching !oldPenNUse check sits inside that branch. So when pen1 is free now but oldPen1Use is still true, the first branch is taken, the inner check fails, and the chain ends without ever looking at pen2 through pen5. The point is silently lost. The fix is to fold the old-use check into each branch's condition, so an unsuitable slot falls through to the next one. That is cleaner than adding nested else branches inside each block. The inner checks become redundant, but they do no harm, so I leave them.

I also run the loop from the end down to zero. The branch bodies probably take the point out of checkDisPoints once it is assigned. A forward index would then skip the element that shifts into the removed slot; this still needs a look. A test should pin down two things. With pen1 just released, a new point must go to pen2. With two simultaneous new points, both must get distinct pens.